Our interop bindings for the APC/VBA host library are incomplete. The application object has no way to reach its collection of projects. Its events, such as before and after run, pause, modal dialogs, activation, name changes, project open, help, file lookup, macro creation and reference checks, cannot be subscribed to from .NET. Hosts need both to track and react to VBA projects, so the class should expose them like any normal COM interop class.

Right now the Apc class implementation ends after members like PreTerminate and AddMTProjectType. It has nothing for the projects collection and no .NET events, even though the source interface carries those events. A host that wants to enumerate projects or hook run, pause or dialog notifications has nothing to call. The interface it implements needs a Projects getter too. I am adding that to IApc with a [return: MarshalAs(UnmanagedType.Interface)] getter returning IApcProjects, so the class member has something to satisfy. The co-class interface Apc now combines IApc with ApcEvents_Event, which means ApcClass has to provide every event that the event interface declares.

I am declaring each event as public virtual extern with its ApcEvents_*EventHandler delegate. That matches how the project and IDE classes are being filled out, and the runtime wires the event add/remove through the connection point. The Projects getter mirrors the interface's Interface marshaling. One catch: if an interface method shares a name with an event, as Activate does on the control class and Save does on the project class, that method must become an explicit interface implementation to avoid a clash. ApcClass probably has no such collision, but I still need to check that none of the new event names matches an existing member. A test should create the Apc object, read Projects as a non-null collection, and subscribe and unsubscribe a handler such as BeforeRun without a marshaling failure.